In the XML doc summary for SetServiceEndpointBinding, the last line runs much longer than the lines above it. That makes the comment awkward to read in narrow editors and in review. Rewrap it so it matches the width of the surrounding lines, and leave the wording unchanged.

The summary comment on SetServiceEndpointBinding explains that the method writes an endpoint's protocol settings for an AppTag into IB_EndPoint. If a row already exists, the first row's ProtocolID and ProtocolParams are replaced. If no row exists, a new one is inserted with a newid() ID and the configuration's Name. The final sentence lists the cases that return false with sError set. That sentence sits on a single line, so it pokes out past the margin the earlier lines keep.

All I am going to do is move the last few words, "failed statement.", onto a new /// line. The text stays the same, and so do the method signature and its behaviour. I am not rewording or restructuring the summary, because the content is accurate and the only issue is how it is laid out. Nothing else has to change, and there is no behaviour for a test to check. The only thing worth confirming is that the XML doc still builds without warnings.